The brush used to stamp floodlight circles during the accusation animation is a class field named just `br`. Several drawing sites across the accusation code and the board setup use it, and the name gives no hint of what it paints or why its colour matters for the transparency keying. Please rename it so its purpose as the floodlight brush reads clearly everywhere, with no change to how anything draws.

The form holds a private Brush field, `br`, which the setup code assigns as a SolidBrush in `clrFloodlights`. The field bitmap is filled with `clrField` and then has `clrFloodlights` keyed out with MakeTransparent. Every FillEllipse in the accusation animation uses `br` to stamp a circle of radius `intSizeFloodlights`. That covers the retract stage, the flip stage that lights only `lstUdrFloodlights[0]`, and the card-reveal drawing. Those circles are what later punch through when MakeTransparent runs. The name `br` hides that link, and a reader has to trace it back to setup to see why this brush in particular has to be used.

I am renaming the field itself to `brFloodlights` and not adding a local alias at each call site. One declaration and one assignment then carry the meaning, and no second name can drift. The change is mechanical. I update the declaration, the `new SolidBrush(clrFloodlights)` assignment, the setup comment that mentions it, and every FillEllipse reference. In this file that means the retract loop and the flip-stage single light. In the other animation file it means the card-position loop, the first floodlight's last-position stamp, and the two per-floodlight draws in the move loop. The compiler will flag any reference I miss, and I still need to search the project for any other `br` use that belongs to this field and not to a local of the same name.

Behaviour should not change at all, so a test only needs to confirm the accusation animation frames render the same as before.